The settings tab panel for data symbols no longer builds. Its symbol-type switch still uses the old short `DataSymbolType.BitType` names (CHIP, QFP, SOP, BGA), while the rest of the UI uses the SMD-prefixed names such as `SMD_Chip` and `SMD_BallGridArray`. The panel also refers to `AbstractData` in a way that no longer resolves to a single type. It needs to compile again and keep its current behaviour. Each of the four SMD families should bind its own settings and show the matching grid, and a dimension change should rebind only for BGA.

The panel switches on `this.Data.Calc.SymbolTypeWrap.ToBitType()` in two places. In `UpdateBinding`, chip, QFP and SOP call their `BindForSMD_*` method, show `ctlFormatGrid` and hide `ctlFormatGrid_BGA`. BGA calls `BindForSMD_BGA` and shows the reverse. The dimension-change handler calls `UpdateBinding` only when the type is BGA, because only BGA settings depend on a component dimension. All of these checks use the short enum names. A sibling tab panel already matches on `SMD_Chip` and is moving to `SMD_BallGridArray`, `SMD_QuadFlatPack` and `SMD_SmallOutlinePackage`. That tells me these long forms are probably the current member names, and the short ones are what break the build.

The fix is to use the new members as they are: `SMD_Chip`, `SMD_QuadFlatPack`, `SMD_SmallOutlinePackage` and `SMD_BallGridArray`. I want to leave the structure of the switches alone. The BGA check in the dimension handler must use the same member as the BGA case in `UpdateBinding`. If they drift apart, BGA settings would silently stop refreshing when a dimension changes.

For `AbstractData`, other files are adding aliases that pin it to `Renrano.Data.PCB.AbstractData`, so the name is probably now ambiguous across namespaces. This panel works with symbol data, so I alias it to `Renrano.Data.DataSymbol.AbstractData`. I also drop the `Renrano.Data.PatternFigure` import, which I expect is only adding to the clash. I still need to check with a build that nothing else in this file uses a type from `PatternFigure`.

A test should set each of the four SMD types and confirm the right `BindForSMD_*` runs and the right grid is visible. It should also confirm that a dimension change rebinds for BGA and leaves the other types untouched.